On touch devices, jumping responds to the wrong finger. A new tap in the jump area is meant to buffer a jump. Today, a new touch anywhere on screen can trigger it while another finger is resting in that area. Jumps should come only from fresh touches inside the jump region.

In CamoController, the jump input first checks that touchPos falls in the jump region: below half the screen height in one mode, right of half the screen width in the other. It then loops over every active touch and sets jump.lastButtonTime if any of them is in TouchPhase.Began. The position check and the phase check can therefore be about different fingers. Say one finger is held on the jump area and the player starts a new touch to steer. The position test passes because of the held finger, the phase test passes because of the new touch, and the character jumps even though nobody tapped to jump.

The fix is to test touchPos.phase in both branches, so the phase and position come from the same touch. I'm keeping the surrounding loop for now. It no longer uses its index, so it just sets the same timestamp once per active touch, and it could be dropped later. Apart from the phase check, the jumping and canControl guards stay the same. A test should check two things: holding one finger in the jump zone while a second touch begins outside it must not update lastButtonTime, and a fresh touch inside the zone still must.